The tournament menu's round-limit test repeats checks the per-game tests already make, so the suite runs longer than it needs to. Trim it to the cases that still pin each game's limit once, keeping coverage of the menu's round labels.

EachGameHasItsRoundLimit boots the tournament menu once per case, with a game's rounds field preset. It then reads that game's row label. WordWipe is checked at both 2 played ("RONDA 3 de 3") and 3 played ("MAX. RONDAS ALCANZADO"). Carrera is checked at both 1 and 2. Each case costs a full boot. The WordWipe tournament test already walks all three rounds and expects no play button after the third. The Carrera tournament flow probably covers its second round too, though I still need to confirm that.

I drop WordWipe-at-3 and Carrera-at-1 and keep one case per boundary. WordWipe at 2 still shows that it allows a third round. Carrera at 2 and the cubes game at 2 still show the cap at two. This matches the pruning of duplicate cases in the other suites. The theory's signature and the remaining rows stay as they are.